When a puzzle item sits exactly level with, or directly above or below, the item it is displacing, the displacement calculation divides by zero. The resulting NaN or infinite vector breaks the item's position. Such aligned overlaps should produce a sane, finite displacement.

In PuzzleItemDisplace, `divide` is the vector from the other item to the base, with each axis divided by the collider's bounds extents. `scaledVector` then divides each component of `vectorOtherItemToBase` by the absolute value of the matching `divide` component. If the two items share an x or a y coordinate, that component of `divide` is zero. The division then gives 0/0, which is NaN, and that flows into the later offset math that uses `other.bounds.extents`.

The smallest fix is to guard each axis on its own: when a `divide` component is zero, that component of `scaledVector` becomes 0, since there is no offset along that axis to scale. I'm not adding an epsilon check because only exact zero yields the NaN here. Tiny nonzero values already cancel out sensibly. Zero extents on the collider would still be a separate problem, and I'm leaving that alone. A test should place items aligned on x only, on y only, and on both, and assert that `scaledVector` stays finite.